The lock bookkeeping in LockGameInput is hard to read. IsLockedInput and IsLockedCamera work through a variable called flag. OnEnable and OnDisable use while loops that exist only to run once and then end by setting a flag to false. Anyone trying to check whether the enable and disable counts balance, or whether the negative-count guard works, has to decode that pattern first. The code should be tidied so the intent is plain from reading it, and nothing should change in how input or camera locking behaves, including the clamp-and-log path.

Right now IsLockedInput and IsLockedCamera each start a local from whether their counter is above zero. If that is true, they replace it with the negation of unlockedByClick and return it. OnEnable and OnDisable never actually loop. Each block is a `while (flag)` that does its work once and then sets the flag to false, so it behaves exactly like an if. OnDisable nests a second single-shot while around the clamp, which resets the counter to zero and logs an error whenever a decrement takes it below zero.

For the two getters, my smallest honest step is to rename flag to locked and leave the structure alone. I could collapse each into one expression, counter greater than zero and not unlockedByClick. That would be equivalent, but keeping the shape means the existing comment about the click flag only mattering when the count is nonzero still lines up with the code. For the lifecycle methods, I'll turn every single-shot while into an if that tests lockInputKeys, lockCamera, or the counter-below-zero condition directly. Then the temporary flag variables and the trailing assignments that end each loop go away. The clamp comment stays inside the negative-count branch.

I need to check that every converted block ran at most once before. It did, because each loop body ends by clearing its own condition and nothing inside continues or breaks. Order matters in OnDisable: the decrement comes before the below-zero test, and the reset and log happen only in that branch. The error strings stay exactly as they are. The counters, unlockedByClick and SetUnlockedByClick are not touched. The class's public surface doesn't change, so callers need no edits.

A test should enable and disable components with each combination of lockInputKeys and lockCamera. It should assert the counters go up and down by one. It should check that IsLockedInput and IsLockedCamera return false at a count of zero whatever the click flag says, and return the inverse of unlockedByClick when the count is positive. An extra disable should clamp the counter at zero and log the matching error.